The garment library page's board and style panel code has fallen out of step with the shared helpers it calls. The materials button, the side-style loading and the favorite button inside the style "more" flyout no longer line up with how those helpers now work, so this part of the page probably does not build or behave as intended. The wanted outcome is that these controls keep working as before: correct materials button text, stale style results dropped, and a working favorite toggle.

This part of the partial GarmentLibraryPage sets the content of the single Materials button, which is reused across boards, from MaterialActionState(item.Id).Action. It loads side styles through RunAsync with reload: true, and inside that call it already compares _scope against a captured copy so late results are discarded. It also builds the style card's favorite control with FavoriteButton(id). These three helpers are probably defined in other parts of the class, and they seem to have been reshaped, so the calls here have to follow.

For the Materials button I read the label from the state instead of the action, because the button content is the display text. I am assuming the new Label member is what MaterialActionContent is meant to take, and I still need to check that against its signature. For the style load I pass checkIdentity: true instead of reload: true. The local _scope check stays as it is and keeps guarding against a user who switches garments mid-load. The named flag presumably lets RunAsync run its own identity check as well, and I should look at its definition to confirm the meaning did not drift. FavoriteButton now takes a second argument. The style card has nothing extra to give it, so I pass null rather than inventing a value, on the assumption that null keeps the old behaviour. That also needs a look at the helper.

Nearby, the detail card's EnsureAsync call moves from DispatcherQueue.GetForCurrentThread() to the page's DispatcherQueue property. Another file gains a using for the core services namespace, probably for types one of these helpers now uses. A test should check three things: the Materials button shows the expected text for each material state, a style response that arrives after the scope has changed never replaces _styles, and the favorite button in the flyout still toggles the right style id.